In the database update routine of the DbCreatorApp, a local variable named as if it holds a table name actually holds a SQL query. For Firebird the query checks whether a VERSION table exists, and for MS SQL it reads the rows of dbo.VERSION. A comment even has to warn readers that the name is misleading. The variable should be renamed so its name says what it holds, and the apologetic comment trimmed. Behaviour must stay exactly the same.

Today the update path declares deviceVersionTableName and assigns it a query in each provider branch. For FbNetworkInitializer it selects 1 from rdb$relations where the relation name is 'VERSION'. Otherwise it selects everything from [dbo].[VERSION]. Later session.CreateSQLQuery runs it, and if the list count is 0 the user gets the warning that no version is set and the update returns. The only problem is the name. It reads like a table identifier that might be spliced into SQL, and the Firebird branch carries a comment ("Despite the name this holds a query") that exists only to excuse it.

I'll rename it to versionQuery, which sits next to the existing tablesQuery. I'll also cut the Firebird comment down to its useful half: a row comes back only when a VERSION table exists. I'm keeping the queries themselves unchanged. One could argue for unifying the two checks, since Firebird tests existence while MS SQL tests for rows, and an empty table counts as "no version" there. That is a behavioural change, though, and the MS SQL comment already documents the difference, so it stays out of a rename.

Four places need the new name: the declaration, both assignments, and the CreateSQLQuery call. The variable is local, so nothing else in the project should reference it, though a quick search is cheap. A test wouldn't add much beyond what the compiler gives. If one exists, it should still show that an empty result produces the "version not set" warning and an early return for each provider.